The update client's TCP layer misbehaves in several edge cases. It cannot connect to servers reached over IPv6. A failed connect leaves a socket open and the method carries on as if it might still succeed. Close() leaves the socket open when the connection has already dropped. Negative error codes from the server are treated as success. GetDownloadKeyAndURL crashes when the Talretec registry key is missing. The updater should handle these cases cleanly, without leaking sockets or throwing, so that update checks keep working and report errors properly.

The open routine always builds its socket with AddressFamily.InterNetwork. An IPv6 endpoint in `ip` can therefore never connect. Creating the socket from `ip.AddressFamily` fixes this and keeps IPv4 working as before. When the try block throws a SocketException, the code only sets bRet to false and falls through to the later `bRet && socket.Connected` check, which leaves the socket object open. I want that path to close the socket and return false at once. Close() only closes when `socket.Connected` is true. A socket whose peer has gone away reports not connected, so it is never released. Dropping that condition makes Close() depend only on isAccepted and isOpened, which is what those flags are for.

In the packet-processing path, the guard `errCode > 0` skips the error switch for negative codes, so those are silently treated as OK. Changing it to `errCode != 0` sends every non-zero code into the switch. I still need to check that the switch has a default branch that returns an error and does not fall through to success.

In GetDownloadKeyAndURL, `lmTalretecKey.ToString()` is called on both the failure and success paths with no null check. On a machine without the key, this throws before any packet is sent. Guarding both Registry.SetValue calls keeps the request going, and the ErrCode value is simply not reset.

Tests should cover: connecting to an IPv6 loopback listener; a refused connection returning false and releasing the socket; Close() after the peer disconnects; a negative errCode producing an error result; and GetDownloadKeyAndURL running with the registry key absent.